The viscosity functionality managers no longer build against the current base layer. The base classes and the callback type now use different member and parameter names, and the early acknowledgement sent to the sink is still tagged with a state the updated framework probably no longer uses for that reply. This manager, which reads the container, applies the bus-blocking token to the area manager and returns the container to the GUI, has to compile again and behave as before. The early reply should carry the state the framework now expects for an accepted function call.

Right now the manager calls `sink.FromFM` to send an early acknowledgement. That acknowledgement is a `FunctionExecutionServiceObject` built from `fesoCanExecute` with the state `FunctionExecutionStates.CanExecute`, and the result of `fesoCanExecute` is set to `BrinoLinException.Success` first. `DoExecute` then requests the container through an `EHResponseCallback` with the named arguments `requestId`, `stateInformation` and `dataModelArray`. In the read response, the parameters come from `currentSO.Data`, the bus-blocking token goes to `pelnoLorEnvironment.areaManager`, and the container gets a clone of the area list. The cause is a renamed base API: the inherited members are probably now `Sink`, `CurrentSo` and `PelnoLorEnvironment.AreaManager`, and the callback's constructor parameters are `newInvokeId`, `senderState` and `references`.

I keep the values exactly as they are: invoke id -1, `ReadContainerResponse` as the response, the incoming service object as the sender state, and the array holding 42. Only the names change. Named arguments make this easy to get wrong, so every call site has to be moved to the new names, not just some. I could switch to positional arguments, but I keep the named form. It is clearer, and it protects against a silent mix-up if the parameter order has changed too. I also change the acknowledgement state to `FunctionCallResponse`. The sibling managers make the same switch, so the whole family reports the same way, and the comment about setting the result before building the state object still holds.

Several other managers need the same renames: `currentSO` to `CurrentSo` and `pelnoLorEnvironment` to `PelnoLorEnvironment` wherever the FM helper calls are made. Other type and enum changes in the base layer also reach these files, such as the dirty flag on the container and the connection-state enum. I still need to search for any remaining lowercase uses, including places that read `currentSO.requestId`, because a leftover one will break the build.

A test should check four things. The sink receives exactly one object in the `FunctionCallResponse` state with a Success result before the read starts. The read callback carries invoke id -1, the service object as sender state, and the references {42}. `SetBusBlocked` receives the token taken from the memorized parameters. The returned container holds a clone of the area list, so a later change to the area manager does not show up in the result.